In the test base class, starting a scene swaps Console.Out for a null writer and swaps it back afterwards with no try/finally. If Engine.Start throws, the console stays silenced for every later test and their output is lost. The real console should always come back, whatever happens during start-up.

Right now `Do` is careful. It saves Console.Out, redirects output to a StringWriter, runs each line through Host.Execute inside try/finally, and returns what was captured. `Start` does the same redirection by hand, this time to TextWriter.Null, but it has no finally. An exception from Engine.Start therefore leaves Console.Out pointing at the null writer. That failure is confusing: the test that threw reports its error, but the tests after it probably lose their console output.

I can't just wrap `Start` in its own try/finally, because that would copy the save, redirect and restore steps a second time. Instead I'll move them into one private `Capture(Action)` helper that returns the captured text. `Do` passes it the loop over lines. `Start` calls it around Engine.Start, discards the start-up text just as TextWriter.Null discarded it, and then returns `Do(lines)`. A test should pin down two things. After Engine.Start throws, Console.Out is the original writer again. Output printed during start-up does not show up in the string `Start` returns.